The scalar aggregation and integral helpers are hard to read because their locals carry meaningless names: list, list1, nullable1, num, dataSample1, dateTime, timeSpan, timeSpan1, timeSpan2. Readers have to trace every loop to work out which list holds the non-missing samples and which holds one period's samples, or which sample is the held value in the integral. The same kind of naming runs through the nearby compute dispatcher and data-source code. I want these locals to have descriptive names, with behaviour, results and public surface staying exactly as they are.

The aggregation method first keeps only the non-missing samples, in a local named list. Then it takes one of two routes. IncrementalSum builds a running total, kept in num, over the valid samples inside [startDate, endDate]. The periodic route moves a forward-only index through list, collects each period's samples into list1, and stores the result in nullable1. The Integral helper holds the latest sample at or before startTime in dataSample, walks the later samples as dataSample1, and adds up held durations through dateTime, timeSpan, timeSpan1 and timeSpan2. WeightedMean divides that integral by timeSpan. None of these names says what the value means. That is the whole problem: the logic is right, but it is slow to check.

I'm choosing names that describe each value's role. The filtered input becomes presentSamples. IncrementalSum's accumulator becomes total. Each period's collected samples become periodSamples, and the nullable result becomes aggregatedValue. In Integral, the "current held value" idea runs through the whole loop, so dataSample becomes heldSample and dataSample1 becomes sample. The clamped start becomes heldFrom, the per-step span heldDuration, the accumulator integral, the period length periodDuration, and the tail span lastHeldDuration. In WeightedMean, periodDuration is reused because it is the same quantity.

I'm keeping this to a pure rename and not reshaping the code, even though the code invites it. One candidate is the split declaration-then-assignment of the nullable, which becomes aggregatedValue = new double?() on its own line. Another is the redundant null initialisation of heldSample just before it is assigned. A third is the stray brace block in Integral. Folding any of those, or rewriting the loops as LINQ, would mix structural edits into a rename and make the review harder. So the statement order, conditions and comparisons stay exactly as they are. That covers the strict < endPeriod bound, the >= startTime and < endTime filter, the clamp of lastHeldDuration to periodDuration, and the check on whether any presentSamples sample is at or before startPeriod.

The places where a rename could go wrong are scoping and shadowing. The name integral already exists as a local in WeightedMean, but that is a separate method, so giving the Integral helper's accumulator the same name causes no conflict. Inside the lambdas, d and e stay the same, and no new name collides with a lambda parameter or a field. Within the periodic loop, I have to replace every use of list1 and nullable1. The validity check must still read only periodSamples, so that a held value from before the period does not mark the result invalid, as the existing comment explains.

The same cleanup belongs in the neighbouring code, in the same spirit. Flush in the compute dispatcher gets computeOptions and results. Its grouping variable becomes forecastGroup. The min and max times in the observed/forecast split become firstTime and lastTime. The converter service locals become formattedDataSampleConverter. The acquisition settings local becomes acquisitionOptions. All of these are renames of locals only.

On testing, the existing behaviour is the thing to pin down. The Integral comment gives a worked case: value 2 at 0 s and value 4 at 10 s over 0..30 s gives 100. That number should be asserted, along with WeightedMean over the same window giving 100/30. For IncrementalSum, tests should cover the zero anchor at startDate and the closing point when the trailing samples are zeros. For the periodic route, a period with no samples and no earlier sample should come out missing, and a period containing an invalid sample should be flagged invalid. Those tests should pass unchanged both before and after the rename.